When a supplier (rekoLieferant) is passed to this in-memory query, it still returns notes from every supplier, so results do not match what callers asked for. Passing a supplier should restrict the result to notes belonging to that supplier, as callers expect from the filter.

Right now the query narrows qResult by the freigegeben flag. It then handles the supplier in only one direction. With no rekoLieferant, it drops notes whose RekoLieferant is null, because the grouping further down reads RekoLieferant.Id. With a rekoLieferant given, nothing is filtered by supplier. The comment even states this openly, but it is plainly wrong for a parameter meant to select one supplier. The in-memory DAO probably also has to behave like the real data source, and I expect that source filters.

I'll add an else branch that keeps only notes whose RekoLieferant is non-null and whose Id equals rekoLieferant.Id. I compare by Id, not by reference, because supplier instances in memory may not be the same objects. The null check stays so the predicate cannot throw on notes without a supplier. I'll also rewrite the comment to match. The date check that throws for von or bis stays as it is. A test should seed notes for two suppliers plus one note with no supplier. It should then check that passing one supplier returns only that supplier's notes, and that passing null still excludes the note with no supplier.